Several behaviours that users rely on have no tests guarding them. Three are missing. First, a Job built with Create Job From File should start with nothing to undo, the same as a Job that was just opened. Second, duplicating an embedded Cleaner should give a fully separate copy with its own ID, so that editing the copy never changes the original. Third, an HTTP source should be readable through the Job's JSON profile, not only through CSV. The one existing HTTP test also carries its own loopback server code, which makes further HTTP tests awkward to write.

The test class already covers an opened Job's page and its embedded Cleaner being unchanged, and a rename counting as a change. It does not cover the Create Job From File path. A Job produced by `JobCreation.FromFile` could easily carry undo history from the steps that build it, such as adding a source, a profile and outputs. If it did, the very first Undo would take apart the Job the user was just handed. So I want a test that asserts `CanUndo` is false on a Job made from the `customers1.csv` fixture. That matches how an opened Job starts out.

Duplicating a `CleanerReferenceEmbedded` is the second gap. If `Clone` copies only the reference, or copies the wrapper shallowly, the copy and the original share one `DataCleanRules` instance. Adding a rule to one then shows up in both, and both carry the same ID. I'll load `CityUpperCase.dataclean` into an embedded reference, clone it, and add a `RuleSelectionRow_All` to the copy's `RowSelectors`. Then I assert two things: the IDs differ, and the copy has exactly one more row selector than the original. Comparing the counts catches shared lists without my needing to know how many selectors the fixture holds. It needs the `DataStream.Engine.Job.Macro` namespace imported, probably for the row-selection rule type. I should confirm that is where it lives.

For HTTP, `HTTPSourceIsReadInTheProfilesEncoding` currently does a lot by hand. It reserves a free loopback port by briefly starting a `TcpListener`, starts an `HttpListener` on that port, and spins up a task that answers one request with a UTF-16 body and a `text/csv` content type. A JSON test would need the same setup. Copying it would be the obvious move, but two copies of the port juggling would drift apart. Instead I'll pull it into a private static helper. The helper takes the body bytes, returns the started listener for the caller's `using` block, and hands back the base address and the serving task through out parameters. Tests then build URLs as the address plus a path.

The helper will not set a content type. For the encoding test that is fine, and arguably better. The point of that test is that nothing in the response tells the reader the encoding. There is no byte order mark and no charset, so only the profile's UTF-16 LE setting can decode "Köln". Dropping `text/csv` takes away one more hint and leaves the assertion unchanged. The same method of finding a port stays as it is, including its small race between stopping the `TcpListener` and starting the `HttpListener`.

The JSON test serves a two-object array from `people.json`. It attaches a `RuleProfile_JSON` to the HTTP source, reads through `FindSources(profile).Single().ReadTable()`, and checks all four cells in order: Ann, Oslo, Tom, Rome. Checking every cell pins down both the row order and the column order, not just that something parsed. The doc comment frames this as reading a URL through the Job's own JSON profile. I should check how the source decides which profile applies to a URL, because I am inferring that rather than reading it here.

Both HTTP tests still wait up to 10000 ms on the serve task before the cell assertion. That proves the request really reached the local listener. It also keeps a hung listener from quietly hanging the suite. No production code changes alongside these tests.